This file no longer compiles against the current geometry and Rhino references. `Point` is ambiguous between Rhino and System.Drawing, and the `Line2.Intersect` calls pass the parameter with the wrong modifier. The file needs to build again without any change to how shapes are drawn.

Two errors stop this file from building. First, it imports both System.Drawing and Rhino.Geometry, and each namespace has a type called `Point`. Wherever the file writes a bare `Point`, the compiler can't pick one. This GUI code means the GDI point, so I'll add a `Point = System.Drawing.Point` alias in the using block, as the sibling GUI files are doing. Second, the two `Line2.Intersect` calls pass `t01` and `t02` as `out`, but the signature probably declares that parameter as `ref`. Both locals are already set to zero before the call, so switching to `ref` is all that's needed.

I'm not changing the call sites to fully qualified `System.Drawing.Point`. The alias keeps the change small and consistent with the other files. The intersection results still feed `PointAt` exactly as before, so behaviour stays the same. A build succeeding is the main check. A quick render of the affected shape would confirm the intersection points haven't moved.